The reader test suite covers only part of the behaviour of the simulated RFID readers. Several behaviours users depend on have no tests. Direct command access should add the checksum on send and strip it from the answer. An inventory with no tag present should still complete and leave nothing to fetch. A single-slot inventory over two tags should report a collision, while a multi-slot inventory returns every tag. A continuous inventory should keep reading until it is cancelled and then finish cleanly. These need to be covered across the relevant reader classes so that regressions are caught.

Today the tests in this class open a reader through the `Open(readerClass)` helper, dispose it via an `IDisposable` cast, and check things such as `WriteAfi` throwing `InvalidOperationException`. They run against two simulated devices, `_hex` and `_text`, which hold `HfTags` lists, and they use a `TypeFor(reader)` helper to choose the tag type. Direct access, empty inventories, collisions and continuous reading are not exercised at all. I want to add theories for them without touching production code.

For direct access I send a raw command and compare what comes back. QuasarMR1 gets "20210001" and should answer "2100112233". QuasarMX gets "RSN" and should answer "00445566". So the expected value is the payload with the checksum gone, which shows the library frames and unframes on the caller's behalf. These expected strings depend on what the simulators reply, and I need to confirm them against the simulator code rather than assume.

For the empty case I clear `HfTags` on both simulators. I check that `InventoryCompletedEvent` still fires from `ReadSingleTagId` and that `FetchNextTag` throws. A memory read on an absent tag should also throw. The absent tag is built with a type that depends on `TypeFor`: ISO15693 when the reader uses Auto, ISO15693ASK100 otherwise, and it reuses the shared `Uid`.

For collisions I add a second tag, "E004010087654321", to the text simulator only. That means the theory covers QuasarMX and QR15, which I assume are the readers backed by `_text`. A single-slot `ReadSingleTagId` should throw. `ReadUniqueTagIds` is asynchronous, so I wait on `TagIdReadCompletedEvent` through a `ManualResetEventSlim` with a 5000 ms timeout and do not sleep. Then I fetch both tags in order, `Uid` first and the new tag second. That ordering assumption also needs checking against how the simulator iterates its tags.

The continuous test covers QuasarMR1 and QuasarMX. It waits for the first `TagIdReadEvent`, calls `CancelContinuousTagIdRead`, and waits for completion. Then it asserts that `AsyncronousException()` carries the message "No exception has occurred", that the fetched tag equals `Uid`, and that `IsBusy()` is false. This pins down that cancelling is not reported as an error and that the reader goes back to idle. All the waits are bounded, so a hang fails the test instead of stalling the run.